The event worker's audit entry schema exposes Creator, Application, Type, Org, New and Info, but not an entry's Source. Notification rules therefore cannot see or use where an audit entry came from. Rules need to read Source, and entries they should skip, such as note entries, must still produce no notification.

The audit schema is built property by property with AddProperty. Creator is a uid object, Application and Type are strings, and Org, New and Info are the mutable parts. Source is not among them, so any rule expression that refers to it probably cannot resolve. The fix I want is the smallest one: register Source as a string property next to Type, built the same way as Application and Type. That keeps it consistent with how the other plain fields are exposed. I will not special-case Source somewhere else. Whether the feed that fills the schema actually supplies Source still needs a look.

The existing worker test should pin down that nothing else changes. Insert rule 7 fires for both targets on entry 5, and update rule 8 fires only on entry 6. Its disabled e-mail target stays skipped, and the creator ADMIN is not notified. The expected events stay exactly "7/60000/5/RNS", "7/60001/5/RNS" and "8/60000/6/RNS", so the note entry in the scenario must produce nothing. I'll update the test comment to say that, so the intent is recorded next to the assertion.